Closing the program can hang when a speech marked "don't close until finished" is never actually spoken, for example an empty text. The close then waits for a speech that will never complete. Only a speech that really starts should hold up closing. Separately, hiding the speech balloon should clear only the balloon bit and leave every other style bit alone.

Right now `speak(text, dont_close_if_not_finished)` sets `agent_being_speaking` from the flag before it calls `speak(text)`. That one-argument overload skips some texts, an empty one for instance. When it does, the flag stays set until a later speak call clears it, so the unload at closing waits on it. I could test for an empty text in the overload, but `speak(text)` may skip for other reasons too. A check like that would copy its rules and drift away from them. A better signal is `speak_request`, which probably stays null unless a request is started. So I reset it to null first, which stops a request left over from an earlier speech from counting. After the call I set the flag only when the caller asked for protection and a request exists. A false flag keeps behaving exactly as before.

The balloon line clears the bit through `unchecked((byte)~BalloonOn)`. If `Style` is wider than a byte, which is probably the case, that cast also zeroes every bit above the low eight, despite the comment. Using plain `~BalloonOn` keeps those bits. A test should call `speak("", true)`, then close, and check that the close does not sit waiting until a timer releases it.